On Mono, a "&" in an editable text cell of a grid is not drawn at all. On the annex notes screen, typing a note such as "Larsen & Toubro" and leaving the cell shows the text as if the "&" were a blank. It also shows that way when the saved notes are reopened. Read-only cells already display it correctly, but editable ones do not. The "&" should appear once wherever a text cell shows it. The stored value, and the text an edit starts from, must still hold exactly what the user typed, with a single "&".

The shared grid setup already works around Mono treating "&" as a mnemonic. A CellFormatting handler doubles every "&" in the value, so Mono draws one. That handler returns early unless the cell is a DataGridViewTextBoxCell that is ReadOnly. Editable text cells, like the notes column on FrmMstAnxNotes, get no help, and their "&" disappears. The same setup also has a CellPainting handler that drops the top border of the first displayed row when there are no column heads.

I can't just lift the ReadOnly restriction in CellFormatting. A value set there becomes the cell's formatted value, which is probably also the text an edit starts from. The user would then see "&&" in the editor, and it could be parsed back and saved doubled. The doubling has to affect drawing only. So I'll move it into the existing CellPainting handler. When the formatted value is a string containing "&", the row and column are not headers, and the cell is a DataGridViewTextBoxCell, I build a fresh DataGridViewCellPaintingEventArgs. It keeps the same graphics, bounds, state, value, style and paint parts, but its formatted value has "&" replaced by "&&". I call Paint on it and mark the original as Handled. This applies to read-only and editable text cells alike, and it leaves e.Value and the cell's real formatted value untouched.

Some edge cases matter. If another handler has already set e.Handled, I must not paint over it. The border adjustment stays in the same handler and runs first. The new args receive e.AdvancedBorderStyle, so that tweak still reaches the painted cell. Once the painting handler covers all text cells, the old CellFormatting handler has to go, or read-only cells would be doubled twice. The comment needs to describe the new behaviour.

The test should type a note with "&" into the last row of the notes grid and leave the cell. It should then type the same text with a blank instead into the next row. Comparing dark pixels across the middle lines of each drawn cell, the "&" row must carry more ink. After saving, nothing should have reached the error handler. The retrieved notes should contain exactly one note equal to the typed text with a single "&". When the screen is reopened and the rows are found by their bound Mst_Anx_Notes, the same ink comparison must hold.